Every call to BuyInfoModel.Buy must pass a failure callback, even when the caller has nothing to do on failure. That forces callers to write null explicitly. Both overloads, by buy id and by BuyInfo, should let callers leave out the failure handler.

Both Buy overloads take a UIEventListener.VoidDelegate failure callback as a required parameter. The first looks up the BuyInfo by id. The second stores the info and the item name into static state and continues the purchase. Many callers probably only care about success, so they pass null or a dummy delegate. I'll give the failure parameter a default of null in both overloads. It sits directly before params System.Object[] args, which C# allows. Callers that omit it, and pass no extra args, compile unchanged.

The catch is that a caller giving positional args but skipping the failure delegate can't do it positionally. They would need named arguments. Existing calls stay valid because they already supply the delegate. Overload resolution between the int and BuyInfo forms doesn't change, since the first parameter tells them apart. I still need to check that the body guards against a null delAfterFailNew before invoking it; that code isn't in the part I'm editing. A test should call Buy without a failure delegate, drive the failure path, and confirm nothing throws.